For circular slip surfaces, the slice geometry is only approximate. Each slice's base point is taken on the arc directly below the middle of the slice width. The base inclination comes from the tangent there, and the base length comes from the width divided by the cosine of that inclination. So the base lengths do not add up to the true arc length, and the error grows for wide slices and steep parts of the arc. The base length also drives cohesion and pore-pressure forces. Base geometry should follow the arc exactly. Planar and generic surfaces should behave as they do now.

Today the slice loop computes xm as the midpoint of the slice edges xl and xr. For a circle it gets ybm from QuotaBase at that xm and forms a slope from (xm − c.x)/(c.y − ybm). Circle and polyline then share the same two steps: alfa = −atan(v·pend) and l = b/cos(alfa). The same xm serves three roles. It is the base point stored in s.xm (scaled by v), the vertical for PesoColonna, and the place where Materiale and PressioneNeutra are read. On a curved base, the point under the mid-width is not the middle of the arc. The chord-like length b/cos(alfa) also underestimates the arc between the two edge points, which sit on the circle at s.ybg(kk) and s.ybg(kk + 1).

The cause is that slice width is uniform in x, not in angle. I want the circular branch to work in polar terms. I take the angles of both edge points about the centre with Atan2, average them to get tm, and put the base midpoint at c + r(cos tm, sin tm). The inclination is the tangent there, using the same −atan(v·…) form as before so the sign convention stays intact. The length is r·|tr − tl|, the true arc length. The other obvious route is to keep the vertical-below-midpoint point and only replace l with the arc length. That would make the base point and the length belong to two different definitions of the base, and the material lookup could still land off-centre on a long slice. So I move both onto the angular midpoint.

The edge case is how the angles wrap. Atan2 returns values in (−π, π]. A base normally lies below the centre, so the angles are negative. If an edge point sits above the centre's level, or exactly at π, averaging the raw values could jump across the branch cut. Shifting any positive angle down by 2π keeps both angles on one continuous range around the bottom of the circle. The midpoint and the absolute difference then stay meaningful. The existing guard on c.y − ybm, Math.Max with 0.000001, stays, so a base point level with the centre does not divide by zero.

Because the base point now differs from the mid-width vertical, I need two x values per slice. s.xm becomes the base midpoint (v·xbm). A new xw array holds the vertical through the slice (v·xm), and the constructor has to ReDim it with the others. PesoColonna stays on the vertical xm, though it now receives the ybm of the angular midpoint, so the weight and yg can change on a circular base. Materiale and PressioneNeutra move to (xbm, ybm), and U then uses the new arc length. For the polyline branch, xbm keeps its default of xm, so the base point, alfa and l come out as before. Anything downstream that uses s.xm as the lever arm of the weight probably now has to use s.xw instead, with s.xm kept for base forces. Each method's moment equations still need a look for that.

I also wonder whether passing ybm, now taken at the angular midpoint, into PesoColonna at the vertical xm is what I want. On a narrow slice the two are close, but I should check how PesoColonna uses the base height.

A test should fix the following. For a circular surface, the sum of the slice l values equals r times the angle the arc subtends. Each alfa matches the tangent at the angular midpoint. xm and xw differ on a curved base, and xw is the mid-width. For a planar surface, such as the wedge in the new slope tests with α = atan 0.4 and length √725, the results stay as they are.